The server call handler leaks each UnityWebRequest because it is never disposed once the response has been handled. It also calls ProcessResult in two places, inside the try and inside the catch. Each finished request should release its resources, and the result should be processed exactly once.

Right now, after a response arrives, the code populates `call` from `webCall.downloadHandler.text` inside a try and then calls `call.ProcessResult()`. If deserialization throws, the catch logs the error, sends an ErrorEvent to analytics, sets `call.result = 0` and calls `ProcessResult()` there instead, since the call in the try is never reached. Nothing ever disposes `webCall`, so the native buffers behind every request stay allocated until the finalizer happens to run. Over many calls that grows memory, which is probably the same resource-lifetime cleanup being done elsewhere.

I'm moving `ProcessResult()` to a single call after the try/catch. Both paths then end the same way: either the populated result or a result of 0. If `ProcessResult` itself throws, that exception is no longer caught here and logged as a deserialization failure, which is a more honest report. Then I dispose `webCall` after that block. I could wrap the request in a using, but the method's structure around the earlier branches still needs a look, so an explicit Dispose at the end is the smallest safe step. A test should check that `ProcessResult` runs exactly once on both the success path and the malformed-JSON path.